The configuration loader and saver are hard to read because some local variables are misnamed. When settings load, one string variable named for the window state also holds the decrypted XML of the whole config file and the width and height text. When settings save, a byte array named `encrypted` actually holds the plain bytes before encryption. Anyone reading or debugging this code is misled about what each value holds. The names should describe what each variable holds, with load and save behaving exactly as they do now.

While loading settings, the method declares one string, `windowstate`, before the try block and uses it for several unrelated values. In the encrypted path it receives the UTF-8 text of the decrypted file, which goes to `xmlDoc.LoadXml`. Later it takes the `clientwindowstate` value, then the `clientwindowwidth` text, then the `clientwindowheight` text, each passed to `Enum.IsDefined`/`Enum.Parse` or `Convert.ToInt32`. Only one of those four uses is a window state. In the save path, `utf8.GetBytes(sb.ToString())` goes into a variable called `encrypted`, which is then passed to `config.Encrypt`, and the result goes to `buf`. That name describes the opposite of what the array holds.

Nothing is functionally broken. The problem is that the names send a reader the wrong way. Someone tracing a bad config load could easily think the XML document is being built from a window-state value. Someone reading the save path could think data gets encrypted twice.

I could split the shared string into four locals, one per purpose. The code invites this because each use is a separate read-then-convert step. But the variable is declared outside the try block and reused in sequence on purpose, and splitting it would touch more lines and scoping for no change in behavior. A single neutral name that says "this is raw text from the file" fits every use. For the byte array, a name saying it holds the unencrypted bytes is enough. Both renames are local to their methods, so no callers or other members need to change. I still need to check that no other reference to either old name remains in those methods.

Because this is only a rename, all the edge cases have to behave exactly as before. A window-state string that is not an exact, case-sensitive defined name still falls back to `FormWindowState.Normal`, because `Enum.IsDefined` is still the check. The case-insensitive `Enum.Parse` still runs only after that check passes. Width or height text that `Convert.ToInt32` rejects still goes to the existing catch blocks, which the comments say fall back to the minimum dimensions. Numbers below the minimum are still kept as read. The `Minimized` branch and the encrypted/unencrypted choice on both load and save are also unchanged.

Tests should lock in that unchanged behavior rather than the names. Saving with encryption on and loading again should give the same settings, which confirms the plain bytes still reach `Encrypt` and the decrypted text still reaches `LoadXml`. Loading a config with a lowercase window state should give `Normal`. Non-numeric width or height should give the minimum values. A width below the minimum should come back unchanged.